The four-finger debug gesture does nothing today. DebugMenuTrigger's Update is empty, and asking the scene transition manager for the Debug popup just fails. Touching with enough fingers should toggle the debug overlay and open or close the debug menu once per touch, so testers can reach it on device.

At the moment SceneTransitionManager finds the definition for the requested type, then skips the Debug type entirely, so the result stays FailedToShow. The trigger's Update is empty, so the finger threshold is never checked. I'll keep Debug out of the popup and section path, because ShowScene with PreLoadPopup/PostLoadPopup would push the menu onto the popup stack, and the menu should sit outside it. For Debug I'll call a separate ShowDebugMenu with a PostOpenDebugMenu callback and report Shown. CloseDebugMenu is needed for the reverse case. Those helpers probably still have to be written, or at least checked.

In the trigger, I'll toggle only on the rising edge, meaning the current finger count is at or above Threshold and the stored m_numFingers is below it. Holding the fingers down then won't flicker the menu. A test should check that one long touch toggles once, that a second touch closes the menu, and that a Debug request returns Shown without touching the popup stack.